The placement code repeats the plan limits as bare numbers: 512 m for the largest span and for the largest carve keep-out radius, 1024 knots per plan piece, and 4096 carve keep-outs per spec. The same numbers also appear in the document reader, the lake outline simplifier and the placement options default. Nothing ties these copies together, so changing a limit in one place could leave validation, splitting, reading and error messages disagreeing. Each limit should be defined once and used everywhere, with the same values and the same messages users see today.

Today the placement code encodes its limits as literals. `Fits` checks `draft.Knots.Count <= 1024` and calls `PlanCanonicalizer.WithinBounds(draft, 512f)`. The TooLarge verdicts in `PlaceOne` format 512f into their text for both the lake case and the oversized river segment case. Validation rejects a lake with more than 1024 knots and more than 4096 carve keep-outs, and its keep-out message quotes 512f as the radius bound. `Split`'s binary search caps a piece at `i + 1024 - 1`. The only thing linking these values is a comment in `Fits` saying its 512 m matches the bound in PlaceOne's messages. That is a promise the compiler cannot check.

The same problem exists elsewhere. The document reader refuses a keep-out once the count reaches 4096. The lake outline simplifier loosens its tolerance while the pruned loop has more than 1024 points. The placement options default `MaxSpanMeters` to 512.0f. If any one of these drifts, the results are inconsistent. For example, a reader could accept more keep-outs than validation allows, or `Split` could produce pieces that `Fits` then rejects as too large.

I want each limit to have a single home. The knot cap and the default span belong to `PlanCanonicalizer`, which already owns `WithinBounds` and the canonical plan shape, so I refer to them as `PlanCanonicalizer.MaxKnots` and `PlanCanonicalizer.DefaultMaxSpanMeters`. The keep-out count and radius belong to `CarveKeepOut`, whose `IsValid` is what enforces the radius, so I use `CarveKeepOut.MaxCount` and `CarveKeepOut.MaxRadius`. I considered private constants local to this file, but that would only move the duplication, because the reader, the simplifier and the options class need the same numbers. Putting the keep-out radius in the message next to the type that checks it means the text cannot disagree with `IsValid`.

This must not change behaviour. The constants have to keep today's values of 512, 1024 and 4096, and they should stay floats or ints as the literals were, so the format strings still render the same way. "{0:0} m" on the span prints "512 m", and the keep-out message prints the radius through "{1}". Every comparison keeps its operator. `Fits` still uses `<=` on the knot count. Validation still rejects a lake at more than the cap and keep-outs at more than the count. The reader still checks `>=` before adding, which accepts exactly the maximum. `Split`'s upper index becomes `i + MaxKnots - 1`, so a piece still spans at most MaxKnots knots and matches what `Fits` will accept. The comment in `Fits` that mentions 512 m can stay as explanation, but the code no longer relies on it.

The other files get the same treatment: the reader, the simplifier's retry condition, and the options default all switch to the shared constants. Separately, a meander skew literal of -0.03125f is written as `-MeanderSkew`. I should confirm that `MeanderSkew` holds that magnitude, so the per-seed river shapes do not shift.

Tests should pin the values and the boundaries through the public paths. A lake with exactly MaxKnots knots passes validation and MaxKnots + 1 comes back TooLarge with "a lake has at most 1024 knots". A spec with MaxCount keep-outs is accepted and one more is refused, and the reader behaves the same way. A keep-out radius equal to MaxRadius is valid and a slightly larger one is not. A long river split by `Split` yields pieces of no more than MaxKnots knots that each pass `Fits`. The TooLarge message texts should match their current wording exactly.